The histogram panel has no public way to load its data. The selection box stays empty, and no histogram or range lines show until something else fills them. I want one call that fills the box with the intensity histogram and each colour histogram for the current filter target, then shows the first histogram with its range.

The control already reacts to picks in comboBoxHistorgramSelection through ChangeSelection, and it has helpers for the current range and selection. Nothing public builds the histogram objects and puts them into the box. I'll add one public entry point that builds them all against _filterRangeTarget. First comes a HistogramIntensity, then one HistogramRGB for each value of Filter_CloudPoint_RGBRange.RGBTypeDef, taken by looping over the enum so a new channel gets picked up by itself. The box items are cleared first, so calling it again does not leave duplicates.

Each histogram starts its data work through PerformInitDataAsTask. Since that is probably asynchronous, the first histogram may be shown before its data is ready, and the refresh path may need a look. After filling the box I set _currentHistogram to the intensity one and call InitCurrentRange and PerformChangeSelection. A test should check the item count (one plus the enum count), that the intensity histogram comes first, and that a second call does not double the items.